The test helpers that start the app and wait for it to settle exist as near-identical copies in two test classes, and the copies have drifted: one tolerates a file the server is still writing, the other does not. Tests should share one helper with the more tolerant behaviour.

Right now this test base class carries a protected StartApp, which builds a MainActivity, runs PerformCreate(null) and PerformStart, then Host.RunUntilIdle. It also has a RunUntil that polls a condition every 20 ms against a 30-second deadline and reports Host.Render() on failure. Another test class keeps private copies of both. Its RunUntil wraps the condition in Holds, which treats an IOException as "not yet", because a file the server is still writing can throw while being read. The copy here lacks that, so a test using it can fail on a transient read.

I'll move StartApp, RunUntil and Holds into the shared fixture base that already owns PrivateFolder, and delete both sets of copies. That base then needs System.Threading, LoneWolf.Droid and Xunit. Only IOException should be swallowed; other exceptions must still fail the test. The existing tests in both classes should compile and behave as before against the shared versions, which still needs checking once they are moved.